The workflow settings editor's validation of empty input and output directories calls the message box with its style and buttons left out, so the form probably does not build cleanly. When validation fails, it should show a plain warning with a single OK button.

Right now `IsValid` checks `txtInputDirectory` and `txtOutputDirectory`. When either is empty and `ClientMode` is off, it calls `Kernel.MsgBox.Show("", , , "")` and returns False. Skipping arguments that way only works if those parameters are Optional. Other editors are moving to passing style and buttons explicitly, so `Show` probably no longer has defaults there. Even if it does, I don't want the dialog's look to depend on them. The fix is to pass `MessageboxStyle.Warning` and `MessageboxButtonsStyle.OK` in both branches. That matches how the third-party software editor reports its missing-value cases.

I'll leave the control flow alone. Client mode still accepts both fields empty, and the input directory is still checked before the output directory, each returning False on its own. I still need to confirm that the unqualified `MessageboxStyle` and `MessageboxButtonsStyle` names resolve through this file's imports, since other callers write `Types.` in front. A test should cover a few cases. With `ClientMode` off, an empty input directory should give False and a warning with OK. The same should happen for an empty output directory. With `ClientMode` on, both fields empty should give True and show no dialog.